The models code uses leftover Hungarian-style or vague local names such as `val`, `szDeviceID`, `nErr`, `nDone` and `tmp`, plus misspellings like `newSectorAligmedPosition`. These make sector-alignment and partition logic harder to read. The names should say what each value holds, and behaviour should not change.

In `TrimFraction` the parameter is named `val`, which says nothing about its role. It is the formatted three-decimal text that gets cut to about four significant digits. The method returns it unchanged when it is five characters or shorter, or when no '.' is found. Otherwise the position of the point picks how much to keep: the whole text at 0 or 1, three more characters at 2, two more at 3, and only the integer part beyond that. I rename it `text` everywhere it appears in the method. I leave the culture caveat alone, because that comment documents behaviour I am not changing.

The same sweep touches sibling files in the models area. There I rename `nDone`/`tmp` to `bytesReturned`, `nErr` to `lastError`, and fix `Aligmed`/`Secor`. I also rename `roundUpPosition` to `sectorAlignedEnd`, since that value rounds down, and drop a stray `;;`. These are local-only renames. The documented examples of `TrimFraction`, such as "12.345" giving "12.34" and "1,234.567" giving "1,234", should still hold.